The OGC API tiles provider still imports BriveVik.Common.Services, and it uses that namespace only to clamp a zoom level. It should not depend on that namespace. Zoom calculation must behave exactly as it does now while the wider codebase cuts its ties to Services.

In the zoom calculation, the provider rounds dZoom to an int. It returns an invalid Zoom if AllowZoomlevel rejects that level. Otherwise it clamps the level with the extension-style call nZoomlevel.ForceInto(m_nMinZoomLevel, m_nMaxZoomLevel). As far as I can tell, that extension is the only reason BriveVik.Common.Services is imported here. Other files are also dropping that using and other stale ones, so this file should follow. I can call MathEx.ForceInto(nZoomlevel, min, max) directly with the same arguments in the same order, and then drop the import.

I still need to check that MathEx resolves through one of the remaining usings and has an int overload that clamps inclusively, the same way the extension did. Nothing else in the file should still need the Services namespace, and a build will confirm that. A test should check that levels below the minimum and above the maximum clamp to the bounds, that levels in range pass through unchanged, and that disallowed levels still return ZOOMLEVEL_INVALID.